The HUD-swapping code in the Instance class is hard to read. Entering the mines heartbeat and returning to the main world both work with locals named gameObject, gameObject2, gameObject3, original, original2, component, transform and t1. None of these names says what the variable holds. A reader has to trace the Find paths to tell the main button table from the mines table, or the quest exit button from the settings object. I want these locals to have meaningful names so the two HUD swaps can be understood and maintained safely. Runtime behaviour must not change.

Two places in this class rebuild the HUD. InstanceHeartBeat runs when the player is in the mines. It finds "UI Root (2D)" and destroys the main "Table" under the Tween node so that "MinesTabel" takes its place. It activates the "shijian" label, then looks up "MasterDatabase/Settings" and its StatsCollector and points skillPointsLabel at the XSkillsButton label inside MinesTabel. After that it loops while cycleFlag is set, computing elapsed time from a start timestamp. The delegate passed to LoadSceneLogo for "PlayingMobile" runs on the way back. It does the reverse: it destroys MinesTabel, destroys the ExitBtn under wQuestGUI's FubenCamera panel, and rebinds skillPointsLabel to the XSkillsButton label under the main Table.

The logic is fine. The problem is that most locals are named after their type or their position in the code rather than their role. "original" means the main button table in one method and the mines table's Transform in the other. "gameObject" shadows the MonoBehaviour's own gameObject property inside the lambda, which is easy to misread as the Instance's own object. "t1" hides the fact that it is the heartbeat's start time. Because the two methods mirror each other, unclear names make it hard to check that each one destroys the right table and binds to the right label.

I plan a pure rename and nothing more. The new names are uiRoot, buttonTable, minesTable, questGui, exitButton, settings, statsCollector, skillPointsLabel and startTime. Where both methods do the same job, I give the locals the same names, so the symmetry is visible. I thought about pulling the shared "find Settings, get StatsCollector, bind the XSkillsButton label" block into a helper, since it appears twice with only the path differing. I decided against it here. Restructuring changes the shape of the code, and this pass should be reviewable as behaviour-neutral. A helper can come later once the names make the duplication obvious.

I have to be careful with scoping. Inside the lambda, the local currently named gameObject is later used to find the Table label. Renaming it to uiRoot means that later reference must change too. Otherwise it would silently bind to the Instance's own gameObject property and compile without error. I also have to keep the existing null-check style, the (bool) casts on Unity objects, exactly as is. The eager .gameObject calls after Find would throw before their checks ever run if the path is missing. I'm not fixing that here because it belongs to a separate change. The wording of the comments should still match the renamed locals.

Related files have similar vague names: InstanceLoader's mines-table transform and IfTouch's delta/delta2 timers. I'm giving the same treatment there, so the whole area reads consistently. None of those renames alters control flow.

A test should pin down that nothing observable changed. After InstanceHeartBeat runs, the main Table should be gone, MinesTabel should still exist, the "shijian" label should be active, and StatsCollector.skillPointsLabel should reference the label under MinesTabel/XSkillsButton. After the return delegate runs, MinesTabel and ExitBtn should be destroyed and skillPointsLabel should reference the label under Table/XSkillsButton. Above all, it must not reference anything on the Instance's own object. The elapsed-second computation in the heartbeat loop should also still measure from the moment the coroutine started.